The Shura4 skill uses misleading names. The field passed to the missile manager's GetMissile is called as if it held a slow-manager id, but it is a missile index. The loop variable over the Pull_Unit keys is called Cnt, yet it is a dictionary key, not a count. The names should say what the values are, and they should match the Shura3 skill, which uses the same field. Behaviour must not change.

Right now the class declares iSlowManagerID and only reads it, passing it to cMissileManager.GetMissile. A comment already says it is never set here, so the lookup is for id 0. In Shura3 the same-named field receives the return value of CreateMissile and is then used with GetMissile and in PullArea. So the value is a missile index. "Slow manager" describes nothing in either class. I am renaming it to iMissileIndex in both skills so the two read the same way, and updating the Shura4 comment to match. The never-assigned lookup in Shura4 is a separate question and still needs its own look. A rename should not quietly change what GetMissile receives, so I leave that call's argument value alone.

Both foreach loops over Pull_Unit.Keys name their variable Cnt and use it only to index Pull_Unit and fetch clsTarget. The name suggests a counter, when it is really a unit key. iUnitIndex says what it is and fits the Hungarian-style naming used elsewhere. A shorter name like "key" was an option, but it would clash with the prefixes the class uses. I need to rename both loops and every use inside them, and check that nothing else in the class refers to the old field name. A test should confirm that the class compiles and that the pull and attack-trigger behaviour is unchanged. That includes the 0.5 distance cutoff and the missile-null check that gates the animation-state branch.